The product is being rebranded from SELTAVAN to GENOMA, but the forms and user controls still live under SELTAVAN namespaces, such as SELTAVAN.UserGeral and SELTAVAN.UserPreVenda, and they load their images from SELTAVAN-qualified resource classes. The code should carry the GENOMA name everywhere, consistently across every project, so the solution builds and reads under the new identity.

The connection form frmConexao is declared in SELTAVAN.UserGeral. Its designer code sets button and picture images through fully qualified references such as global::SELTAVAN.UserGeral.Properties.Resources.disk, add and BancoDados_48x48. Those global:: paths name the namespace outright, so renaming the namespace declaration alone would break compilation. Every reference has to move to GENOMA.UserGeral.Properties.Resources along with it. A using alias or a partial rename might look tempting, but leaving two names alive defeats the rebrand. The designer also writes these paths itself, so the cleanest fix is a straight, full-text rename across all designer and code files.

The same pattern shows up in ControleSQL, frmListaConexoes (including its tooltip images) and frmPreVendaBuscarCliente in UserPreVenda, so the rename covers every project. Some things probably still need a look. The generated Properties/Resources.Designer.cs must carry the new namespace, or the resource classes won't resolve. The project's RootNamespace should likely change too, otherwise the designer regenerates SELTAVAN paths and the manifest resource names no longer match. Any .resx files or string lookups that embed the old name also need checking. There is no behavior to unit test. The check is that the whole solution compiles, that a search finds no SELTAVAN left, and that each form opens at runtime with its icons showing, which proves resource lookup still works.